The test base can only start the game and wait for GamePlay to open. That leaves no way to check a start that should fail, such as bundled settings holding a bad value. Tests need to open Main with a small edit to the bundled Android settings and watch what happens. A successful start should also leave GamePlay one frame further on before assertions run.

Right now StartGame loads Main and runs one frame. If settings are given, it swaps them into LoadPlistData's androidXmlDataFile, then runs until the loaded level is GamePlay. A test of a start that breaks, like a rate of "often" where a number is expected, would wait forever, because GamePlay never opens. So I'm splitting out OpenMain, which does the load and the optional swap the way the example program does. StartGame keeps its name and call shape, calls OpenMain, waits for GamePlay, and then runs one more frame so GamePlay's objects are set up before a test looks at them.

Each test would otherwise carry its own copy of the settings XML. Instead, a Settings helper reads Resources/settings-android.xml from the build output and replaces the first occurrence of a given string. It does not check that the string is there. If IndexOf returns -1, Substring throws, and the test fails loudly, which I'm fine with. The tests should cover two cases. A normal start reads the bundled constants. A non-numeric rate leaves the game in Main with no UI object and prints FormatException.